Daily shop goods whose price cell in the shop goods data is empty break the shop. Their item can't show its text and buy count, and tapping it doesn't open the buy window. Such goods should still show normally, and their buy window should open and treat the purchase as affordable.

In the buy bar's affordability check, `_m_wGoodsInfo.getGoodsPriceInfo(_buyNum)` returns the price for the chosen quantity, and the code reads `pricInfo.type` straight away. Goods with no price list probably get null back, so the check throws before `_m_bIsEnough` is set and the window never opens properly. I'll handle null first and set `_m_bIsEnough` to true. The existing rule stays: currency prices are compared with the player's balance and other price types count as unaffordable. I'm not treating a missing price as unaffordable, because a missing price means there is nothing to pay.

The shop goods item has the same flaw. It reads `_m_wGoogsPriceInfo.num` into the price label before its own null check, so the label update has to move inside that check. A test should clear potion 5001's `price_list`, send it as a daily goods entry, and check that the item shows its details text and a count of "3". It should then click the item, check that the buy bar opens with the same count, and restore the price list afterwards.